The four port-visibility checkboxes in the QuadraView toolbar still have the designer's default names, checkBox3 through checkBox6. Their numbers are offset from the ports they control, which makes the form code and the tests hard to read and easy to get wrong. They should be named after their ports, Port1 to Port4, with no change in behaviour.

Today the designer builds the port boxes as checkBox3 through checkBox6. A loop sets each one's Name to "checkBox" plus (i + 3) and its Text to "Port" plus (i + 1). That is why checkBox4 is Port2. All four are wired to a generic checkBox_CheckedChanged handler, which takes the port number from the text after the 't' in the box's Text. I am renaming the fields to cbPort1–cbPort4 and the handler to cbPort_CheckedChanged. The Name string the loop assigns becomes "cbPort" + (i + 1), so the control name and the field agree. The handler keeps parsing Text, not Name, so its logic stays as it is. The extra left margin moves with the first box to cbPort1, and the field declarations and the toolPanel AddRange list change to match.

The tests reach the boxes by field name through Field<CheckBox>, so every "checkBox3".."checkBox6" string has to become the matching cbPort string. Otherwise the reflection lookup fails at runtime, not at compile time. Hiding all four ports, hiding Port2 via cbPort2, and hiding Port2 before turning current off should still pass unchanged. It is probably worth searching the project for other string references to the old names.